Importing parts from a positional CSV that gives a drawing path relative to the CSV's folder raises a "Cannot find file" warning whenever the working folder is somewhere else. The file should be found next to the CSV, as it is later resolved, and appear in the import wizard.

The importer checks File.Exists(row[1]) before resolving the path. A relative entry such as plate.dxf is therefore tested against the process's current directory and not the CSV's folder, so the warning appears even though the later resolution would find the file. I'll make the existence check combine directoryName with row[1], the same base the path is resolved against below. Path.Combine returns the second argument unchanged when it is rooted, so absolute paths behave as before. I'll also reword the comment so it states the new rule.

The test helper that records dialog text only reads ListBox items and each control's Text. The wizard probably lists parts in a ListView, so I'm extending the collector to take ListViewItem.Text as well. A test should run the legacy importer with the drawing beside the CSV. It answers "Cannot find file" with No, so if the file is wrongly reported missing, the import stops and the drawing never shows. It then cancels the wizard and answers "Exit Wizard". Finally it asserts that the wizard listed the drawing's relative name, the "..", folder-name, "plate" path.